The plane gacha price of 200 coins (and 100 gems) is written as a bare number in several places: the result screen's "coins to next" message, the checks that decide whether to offer the garage, and the random box's displayed prices and deductions. If the price changes in one place and not the others, the prompt, eligibility and actual charge drift apart. These should all come from one shared definition.

In ResultBar, the 200-coin gacha price is hardcoded in two places. The "next" text computes 200 minus the selected character's getCoins. The garage-eligibility check requires getCoins >= 200, plus no garage bar yet, planes remaining, no challenge bonus and no boss plane. ResultBarCtrl repeats the same >= 200 test. RandomBoxManager shows 200 and 100 as the prices, checks getCoins < 200 and getGems < 100, and deducts -200 and -100 through CoinCtrl and GemCtrl. A comment in RandomBoxManager already warns that the displayed prices must match the charged ones. That is a sign the duplication is fragile.

I'll put PLANE_COIN_PRICE and PLANE_GEM_PRICE as constants on GameManager, since every caller already reaches GameManager. Then I'll replace each literal, keeping the comparisons exactly as they are (>= for eligibility, < for shortfall), so behaviour doesn't change at the boundary. The "coins to next" text can still go negative if it's reached with more than the price. I'm not changing that here. The comments that mention 200 and 100 will go stale if the price changes, so they probably need a look. A test should check that exactly PLANE_COIN_PRICE coins is enough for both the garage offer and the purchase, and that one coin less is not.